Grape planting and maintenance prices are hard-coded as literal numbers in several places: the stony tile, clay tile, loam tile and the varietal tooltip. The same price is typed more than once and can drift out of step. We want one shared source for each grape's prices.

StonyTile charges a fruiting maintenance of 400 for Sauvignon and 500 for Syrah, and a planting cost of 15000 for Sauvignon and 25000 for Syrah, all as float literals. The tooltip repeats those same planting numbers, and ClayTile and LoamTile do the same for their grapes. Nothing ties the copies together, so changing a price means finding every copy, and a missed one leaves the tooltip showing one price while the tile charges another. I'll move each price into named constants on a shared Money class, one for initial cost and one for maintenance per grape, and reference them in each tile and in the tooltip.

I'm keeping the per-grape branching in each tile rather than switching to a lookup table. That keeps the change small and leaves the branch logic alone. Only the literals go. The constants must keep the current values exactly, so 400, 500, 15000 and 25000 for Sauvignon and Syrah. A test should confirm that each tile's planting and maintenance cost equals the matching Money constant, and that the tooltip cost agrees with the tile's cost for the same grape.